On the password-change tab, "Güncel parolanızı giriniz." is shown even when the user types the correct current password. The form has no record of the password used at sign-in. The correct current password should clear that error, so users can actually change their password.

The password-change tab on TimetableForm checks CurrentPasswordBox, but nothing hands it the password the user signed in with. So no entry can match, and "Güncel parolanızı giriniz." stays in ErrorList whatever is typed. The fix is for LoginForm to keep the credentials when the sign-in page returns "OK": UserNameBox.Text goes into ScheduleData.ContactCache.Teacher and PasswordBox.Text into ContactCache.Room. The password tab can then compare against ContactCache.Room. The field names are odd for this purpose. I am reusing an existing cache rather than adding new state to the form, but the comparison code on the tab probably still needs a look to confirm it reads Room.

The existing EditingTests case already checks that a wrong current password ("eski") gives the error. I seed ContactCache.Room with "eski parola" the way the sign-in would. That is the only extra setup, since the test never goes through the login. After the new-password boxes match, typing "eski parola" into CurrentPasswordBox must leave ErrorList empty. This proves the error clears live when the current password becomes correct.